In the custom cup test setup, the loop that gives each panel a Button and spaces it 300 units apart looks each panel up again by name. It should act on exactly the GameObjects the cup controller holds in FormatPanel, LogoPanel and SettingsPanel, so the test exercises the panels the view actually uses.

Right now the setup first assigns cup.LogoPanel from FrontEndWorld.Child by name and cup.SettingsPanel from the settings controller's GameObject. FormatPanel is probably assigned the same way just before. The loop then ignores those fields and calls FrontEndWorld.Part<Transform>(cup, name) with a hard-coded name array. That is a second lookup that has to agree with the first. If Part resolves or creates a node differently from Child, and Fill now adds more parts under views (Widget fields among them), the Button and position could land on a different object than the one the controller selects between. The test would then pass or fail for the wrong reason.

I'll build the array from cup.FormatPanel, cup.LogoPanel and cup.SettingsPanel, in that same order, and index it in the loop. This drops the duplicated name strings and ties the loop directly to the bound fields. The index-based x offset stays the same. A test should pin down that the panel the controller focuses on is the one carrying the Button and the expected localPosition.